Reports that read punch logs fail or come out wrong. The query behind the latest-punch check, and the one behind the manual-entry punch listing (device 1 joined to employees), read from DeviceLogs and from the monthly DeviceLogs_M_YYYY tables. Rows are then keyed on the employee's device user id plus the log time, but the user id is never read. Those reports should load without error. A punch kept both in DeviceLogs and in its month table should appear once. Two employees who punch at the same minute should both appear.

In the latest-punch lookup, the query over vw_DeviceLogList selects LogDate, EmployeeId, AttDirection, EmployeeCode, EmployeeName, CompanySName and DepartmentSName. Right after MyFill, the code sets the table's PrimaryKey to Columns("UserId") and Columns("LogDate"). UserId is not among the selected columns, so Columns("UserId") comes back as Nothing and the key cannot be built. The same shape repeats when the code moves on to a month table: str_TableName is vw_DeviceLogList with "DeviceLogs" swapped for "DeviceLogs_month_year", and that query also omits UserId. The device-1 query that joins DeviceLogs to Employees on UserId = EmployeeCodeInDevice selects DeviceLogs.LogDate, DeviceId, C2 as DC2, C3 as DC3 and Employees.*. Employees.* carries EmployeeCodeInDevice, not a column named UserId. The code after that fill probably keys or merges on UserId and LogDate as well, but I still need to check that.

The smallest correct fix is to select UserId in all four queries: the DeviceLogs one and the month-table one in each pair. A month-table row and a DeviceLogs row then have the same columns, which keeps them compatible when the two sets are combined. In the joined query I qualify it as DeviceLogs.UserId. The month-table variant rewrites every "DeviceLogs" in the text with Replace, so the qualifier turns into the month table's name together with the FROM and JOIN. That keeps the rewritten query consistent. I should still confirm that vw_DeviceLogList exposes UserId through its alias a, because the outer select there names it without a qualifier.

The code suggests another route: key on EmployeeId and LogDate instead, since EmployeeId is already selected in the first query. I prefer UserId. The log tables themselves are unique on (UserId, LogDate), so that is the real identity of a punch. It also stays meaningful in the joined query, where Employees.* brings EmployeeId anyway but the punch belongs to the device user. Dropping the primary key would stop the failure, but it would lose the deduplication the key gives when month-table rows are merged in. A punch stored in both DeviceLogs and its month table would then show twice.

Edge cases follow from that key. The same user and minute in two sources should collapse to one row. Two different users at the same LogDate must stay as two rows, which a key on LogDate alone would not allow. Month tables that do not exist for a given month are already handled by the surrounding Try blocks, as far as the month-table branch shows. The manual-entry duplicate check elsewhere also compares UserId and LogDate, so it agrees with this identity.

A test should seed two employees with device codes 101 and 102. It should put punches in DeviceLogs and in the February and March 2024 month tables, with user 101 at 4 March 18:30 present in both DeviceLogs and DeviceLogs_3_2024. It should then call the affected loaders and assert an empty error message. It should also pin the exact rows in order, showing the shared punch once and every other punch, including manual ones from device 1, exactly once.